When the location-change screen starts in "C" mode, the origin panel is hidden and the origin location is fixed to PICK-01. In that mode the form should not carry any origin warehouse. One should not be picked up or left behind, so a later movement cannot be tied to the wrong warehouse. The tests should state this explicitly.

In the "C" mode test, the form already hides panelUbicacionOrigen and preloads ubicacionOrigen with the PICK-01 location. The test then types an article, a destination and a quantity, but it never checks the almacenOrigen field. If the startup path in that mode fills in or keeps an origin warehouse, nothing catches it. The fix to the form's initialisation probably lives in the form code and needs a look there. On the test side I want a single assertion that almacenOrigen is null right after the form opens, next to the existing check on the origin location. That pins the intended state before any user input.

While I'm in this file I'll also tidy the later save test. It compares a dialog count to 1, and Assert.Single is the idiomatic xUnit form for "exactly one dialog appeared". It keeps the same meaning and gives a clearer failure message. The null check runs before any typing on purpose, so it proves the initial state rather than something a later step resets.